The suplidos (disbursements) service can look up and list suplidos, but it offers no way to create a new one or edit an existing one, including renaming it. Screens that manage suplidos need both operations through the service layer, not by reaching into the data-access code.

Today the service class only delegates to SuplidosDao for lookup (buscarSuplido) and listing (obtenerSuplidos). The DAO probably already has a create method; the int returned near line 30 looks like its row count. There is no update, though. I'm adding one to the DAO: an UPDATE on descripcion, cuenta, importe, notas and contrapartida, filtered on the previous description. The description works as the record's key, so passing the old value separately lets a user rename a suplido. When no row matches, the DAO throws InstanceNotFoundException, so callers learn when the target is gone.

The service methods just delegate, which matches the existing style. Creation passes through whatever int the DAO returns. Renaming to a description that already exists still needs checking, since the filter alone does not stop duplicates. Tests should cover three things: a plain update, a rename found by the old description, and the exception when that description does not exist.